The accounts payable processing service compares document types and item types against bare integers: 0, 1 and 2 for purchase document kinds, and 1 and 11 for inventory item kinds. Nothing in the code says what those numbers mean. A reader has to guess that 2 means a requisition or that 11 means a buyout, and a wrong literal would slip by unnoticed. These checks should use the existing named enumerations instead, so the intent is clear and consistent with the rest of the codebase. Behaviour must not change, including validation error messages and which documents skip the reference check.

Several checks in this service use raw integer comparisons. In the add-purchase-order path, the duplicate-reference lookup runs when the reference is non-empty, `rule.APRefChk == 2`, and `DocType != 2`. A switch then maps `DocType` 0 to `APTransactionTypeEnum.PurchaseInvoice` and anything else to `PurchaseReturns`. The processing validation accepts only `DocType` 1 or 2. It requires `NextPONumber` when the type is 1 and `NextRQNumber` when it is 2. In the tax calculation, `BuyQty` is used as the quantity basis when `item.Type` is 1 or 11. The error message names Purchase Orders and Requisitions, so the mapping is implied, but it is written nowhere the compiler can check.

My plan is to swap each literal for a cast of the matching enum member. For purchase document kinds that is `APPurchaseTypeEnum.PurchaseInvoice`, `PurchaseOrder` and `Requisition`. For item kinds it is `InvItemTypeEnum.Item` and `Buyouts`. `InvItemTypeEnum` lives in the Inventory.Shared models namespace, so this file needs that using. Casting to int in place is better than changing `DocType` or `Type` to enum-typed properties. Those properties are probably bound from requests or persisted columns, and retyping them would spread well beyond this refactor. The casts also work as constant patterns in the switch arm.

The risk is getting the mapping wrong. I still need to confirm that `APPurchaseTypeEnum` really has PurchaseInvoice = 0, PurchaseOrder = 1 and Requisition = 2, and that `InvItemTypeEnum` has Item = 1 and Buyouts = 11. If any value differs, the change silently alters behaviour, for example which documents skip the reference check or which tax basis applies. The `APRefChk == 2` comparison is a rule option, not a document type, so I leave it as is. The same literal cleanup is worth doing elsewhere: the inventory ledger report's `ItemType == 1` filter, and the sales reference check that exempts quote types 2 and 11 via `ARSalesTypeEnum`.

Tests should pin the existing behaviour before and after. Cover these cases:
- Requisitions skip the duplicate-reference lookup.
- DocType 0 resolves to PurchaseInvoice and other values to PurchaseReturns.
- DocType 0 is rejected by processing validation with the same message.
- A missing PO or RQ number throws the same exceptions.
- Buyout and stock items use `BuyQty` for the tax basis, while other item types do not.